The menu 1125 exam-evaluation test on the school install no longer matches how the exam is evaluated. The evaluation screen now reads the exam's lessons from the per-session lesson list and ties each key question to that list. The test still fills in the old branch list and writes the key rows by hand, so its data no longer fits what the screen reads. The test should build its score type, optical form, exam with booklets A and B, and booklet B's key the way users create them on screens 1122, 1120, 1123 and 1124. Then it checks the evaluation against the data it will really meet.

The test currently builds everything with raw SQL. It inserts a score type, an optical form, an exam and one session row listing booklets A and B. Then, per lesson, it inserts a lesson and a branch row into REEL_BRANSLAR, a REEL_SINAV_BRANS_LISTESI row keyed by sbl_guid, and score-type and optical-form detail rows. For every question it adds a REEL_MASTER_CEVAP_ANAHTARI row with cvpms_sblguid and a booklet B row in REEL_KITAPCIK_CEVAP_ANAHTARI. That is the old branch-list model.

The evaluation form has moved off that model. It now loads the exam's lessons through mdlsinav.SinavDersListesi into a list of REEL_SINAV_DERS_LISTESI. It matches tests on sdl_sirano and takes sdl_dersadi and sdl_guid for each TEST. The key query in the 1124 module now selects cvpms_sdlguid. Rows keyed to a branch list give the form nothing to read. Rewriting the SQL for the new tables would be possible, but I would be guessing at columns the modules fill in: sequence numbers, per-session links, booklet rows and mappings. A hand-built fixture like that can drift from what the screens save, which is exactly how this test went stale. So I'll save the data through the modules, as their screens do.

For the score type I fill a REEL_PUAN_TURLERI_EVRAK with the name, minimum 0 and maximum 500, plus one detail per lesson with its coefficient. I don't set puandty_sirano; the module probably numbers the rows in list order, and I need to confirm that. The optical form goes through mdl_1120 Kaydet with one detail per test and an extra "kitapcikturu" field at position 24, length 1. That field marks where the booklet letter sits on each line. The exam is a REEL_SINAV_TANIMI with five choices and one session. The session points at the optical form, has two booklets, A and B, and carries one REEL_SINAV_DERS_LISTESI row per lesson with its question count. It is saved through mdl_1123_sinavtanitim.

Lessons themselves still go in by SQL into REEL_DERSLER, since no lesson screen is involved here. The score type's guid is created when the module saves, so I can't set it beforehand. I read it back from REEL_PUAN_TURLERI before saving the exam, which relies on there being exactly one score type in the fresh database.

For the key I call CevapAnahtariDetay on the exam and deserialize its dscevap. For each question I set cvpms_dogrucevap1 to the ABCD pattern. I set cvpms_eslemeno to the question's own number, so each question sits in the same place in booklet B. Then I save with Kaydet. Every module call gets an Assert.True on Basarili with Sonuc as the message, so a failed setup shows the module's own reason instead of a later scoring mismatch. The old snv_subekodu and snv_akademikyil values drop out because the module-built exam doesn't need them for this check.

The rest of the test stays as it is. It still builds student lines with the booklet, TC number, name and per-lesson answers, and runs Değerlendir. It should still check the right and wrong counts per lesson against the key. A booklet letter that the exam lacks must still stop the run, and Kaydet must still store the result. With the data now arriving through the screens' own paths, the test confirms that the per-session lesson list and the sdl-keyed answer key work together.